The timer presenter code is hard to read and review. Variables and parameters have vague or misleading names. A local called `view` actually holds the model view. Parameters called `args` and `value` really hold tab pages and a timer mode. A tab page is called `o`, and `oppOut` is really a timer number. One method also builds a result flag step by step and keeps a variable it never uses. I want these spots renamed and simplified so the intent is plain, with no change in behaviour. Anyone changing the tab or timer-output logic later should be able to understand it quickly.

In the property-changed handler, the sender is cast to SingleTimerModelView and stored in a local named `view`. The handler then reaches for the real view through `(_view as SingleTimerView)`. That puts two things called "view" next to each other, and one of them is not a view at all. I'll rename the local to `modelView`. For the view I'll use the `_timerView` field, which AddRemovePages already uses to reach `Handle` and `AddPage`. Before I swap the cast for the field, I need to confirm that `_timerView` is always the same SingleTimerView instance that `_view` refers to. If it is assigned somewhere else, or could be null when the handler fires, the swap is not neutral.

TimerBoundToSameOutput sets a `result` flag to false, casts `_modelView` into an `mv` it never reads, and flips the flag when GetOpposingTimerOutputValue returns non-null. That reduces to a single comparison against null. The `outputTarget` parameter is also not used in the body. I'll leave the signature alone for now, because trimming it touches the callers and is a separate decision. In GetOpposingTimerOutputValue, `oppOut` holds the number of the other timer, 2 for timer 1 and 1 otherwise, not an output. So `oppositeTimer` describes it better, and the `T{n}OUT` lookup keeps working the same way.

In CreatePages, `args` becomes `pages`. In AddRemovePages, `value` becomes `timerMode`, which matches what the handler passes in, `modelView.TimerMode`. The throwaway tab page `o` becomes `tabPage`. AddRemovePages is public, so renaming its parameter could break any caller that uses a named argument. The holiday-add path calls it positionally with `_modelView.TimerMode, true`. I still need to search the project for other callers before I rename.

The same naming habit turns up in sibling presenters: `params TabPage[] args` in the SYLATO timer, intercom and extended-module presenters, `piece` and `name` for clip entries, and `userSlots`/`outputs` for what is really a first/last range. I'll fix those in the same pass so the codebase reads the same throughout. The GetConfigParameterNames rename also needs its comment rewritten in terms of first and last. A few neighbouring spots are also simplified:
- unused `Protocol` locals in the log presenter
- a `modelView` temporary that is only returned
- a nullable `date` that is only passed as null
- the holiday count check written as "greater than 0 and less than 2", which is really "equals 1"

The edge cases all come down to keeping semantics identical. The handler still returns right after TimerEnabledMode. TimerMode still rebuilds the pages, then notifies, then refreshes, in that order. AddRemovePages still adds the first tab when the mode is 0, and the last tab only when `showHolidays` is true. The opposing-timer rule is unchanged, including for a timer number above 2.

Tests should pin down behaviour, not names. TimerBoundToSameOutput should return true exactly when the opposing `T{n}OUT` entry exists, and false otherwise, for timer 1 and for another timer number. AddRemovePages in mode 0 should produce one page without holidays and two with them. A TimerEnabledMode notification should refresh the power state without rebuilding the tabs.